Several small helpers in this system-info class give wrong results. INI values and section key lists with non-English characters come back garbled. Reading a boolean ignores the default the caller passes when the key is missing. On 64-bit Windows the VirtualStore DB path points to a folder that does not exist. Timestamps from the date helper are not zero-padded, so they can collide and sort wrongly. Registry handles opened while listing entries are never released. If updating the DB files throws, the install log stays open. All of these should behave as their callers expect.

These are separate defects in one helper class, and each one has its own cause. `INI_RdStr` and the section-key reader both decode the raw buffer with `Encoding.ASCII`. That maps every byte above 127 to '?', so umlauts or accented names in Compax3.ini get lost. The API returns the buffer as ANSI text, so I want to decode it with `Encoding.Default`. That fits as long as the project targets .NET Framework, where Default is the ANSI code page. I probably need to confirm the target framework, because on newer runtimes Default is UTF-8. I will keep the 250-byte truncation and the "length below 1 means default" rule as they are, and fix the comment so it says the text is decoded as ANSI.

`INI_RdBool` passes "??" as the fallback to `INI_RdStr`. "??" never parses, so a missing key always gives false and `defaultvalue` is silently ignored. I could catch the missing-key case separately. The simpler fix is to pass "1" or "0" based on `defaultvalue`. Because only the exact value 1 counts as true, "1" yields true and "0" yields false through the same parse path. An empty but present key also falls back to the default, since `INI_RdStr` treats a length below 1 as missing. I will update the doc comment to match.

`DIR_GetVirtualDB` builds "Program Files(x86)" without the space. Windows names the folder "Program Files (x86)", so on 64-bit systems the path never matches the real VirtualStore copy. The comment even points out the missing space as if it were intended. I will add the space in both the return value and the example comment, and drop that remark. The 32-bit branch is already correct.

`DateTimeNowStr` formats month and day with "D", which does not pad. 1 Nov 10:00:00 and 11 Jan 10:00:00 then produce the same string. Using "D2" makes every stamp the same length, and stamps then sort by time as plain strings. Any caller that parses these stamps, or compares them with stamps written under the old format (for example in backup names or logs), still needs a look. Old and new stamps will not interleave correctly when sorted together.

In the installed-programs listing, each `key64` opened per subkey and the parent `tkey` are never closed. I will close each `key64` after its line is added and `tkey` after the loop. In `INS_UpdateDB`-style code that opens the install log, any exception from copying or from creating the APPL directory skips `INS_CloseInstallLog`. I will wrap everything after `INS_OpenInstallLog` in try/finally. That way the log is closed on every path, the exception still propagates as before, and the normal path still returns true.

For tests, I want to cover four things. `DateTimeNowStr` should always be 14 characters long and place a single-digit month and day with a leading zero. `INI_RdBool` on a missing key should return whichever default is passed, and "1" versus other values should still decide true or false. A non-ASCII INI value should come back intact through `INI_RdStr` and the section reader, including the case of an empty section that returns one empty string. `DIR_GetVirtualDB` on a 64-bit OS should contain "Program Files (x86)". A test that forces a copy failure should show that the install log can be reopened afterwards.